When I browse directory services for one AD connector and then switch to another connector in the same session, the browser still lists the first connector's directories. Each connector has its own binding and credentials, so its listing should come only from that connector's directory. Today the listing is stale and misleading until the session ends.

Right now the ResolvedPaths property keeps one dictionary in the session under the fixed key "ServerADContentProvider_ResolvedPaths". Every connector opened in the session shares it. Once example.local has been resolved for the first connector, opening a second connector whose binding is other.local reuses those cached DirectoryItems, so the wrong root shows up. I want a separate cache for each way of reaching the directory. I'll read the current dialog's parameter through CurrentDialogActionAdapter.GetParam(). When it is a CFGConnectorParam, I'll append its ADAccess AccessType, Binding, Username and Password to the key, joined with "|". Keying on the access settings rather than the connector's identity also means that a connector whose credentials or binding change gets fresh results. When there is no connector parameter, the key stays the plain base key, as before. The session lock still wraps the lookup-or-add.

A test should seed a second connector bound to other.local and list the root with ButtonDirectoryService for each connector in turn. Each listing must show only its own directory. Separately, the resource explorer should throw authentication failures again instead of swallowing them, and its test should expect that exception.